Edits made through the salary pages, such as changing an employee's field in a form, never reach the execution log. So the execution-information browser finds nothing when searching for that person. Every saved change should be written to the log with the person or unit it concerns and the field and value that changed. Refused entries should not be logged.

The page base class gives a SalaryState from the controller, or else from Session under a key built from "UIP.PageState:" and the lower-cased request path. The data objects append elements to the caller's ExeInfoContainer. But nothing in the page lifecycle ever persists that execution information, so the records are lost when the request ends. I'll pull the key into one private property, so the state getter and the new code can't drift apart. Then I'll override OnUnload to fetch TaskState.GetExecuteInfo() and Save() it only when its document element has children. I only do this when there is a controller or a page state already sits in the session, so pages outside any task don't create state. Anything a background task appends after unload is saved at the end of this page's next request. The data objects also need to write ID1 (and ID2 for sections) with one element per Field and Value, because the browser searches on those attributes. A test should edit employee 9004 through the form and find the change in the log browser once. A refused entry must not add a second Field=efc02.